The earthing-arrangement enumeration members `TN_S` and `TN_C` are being renamed to `TNS` and `TNC` in other files. Code across the electrical network calculation kernel still refers to the old names, so the solution no longer builds. Every reference needs to move to the new names. The sizing checks must behave exactly as they do today: PE is still mandatory for TN-S on motor loads and on feeders, and the TN-specific protection messages stay the same.

In the cable solution check, two branches compare `theCable.SystemEarthingArrangement.Value` with `SystemEarthingArrangementEnumeration.TN_S.ToString()`. One branch covers a `MotorLoadBlock` owner and the other covers any other owner. Both add `CRTL.CheckCableSolution.Error.MissingPEWithTNS` when `PEConductorNumber` or `PECsa` is not positive. With the enum member renamed, both references have to become `TNS`. The protection sizing code needs the same update for `TN_S` and `TN_C`. Adding an alias member with the old name would be an option, but two names for one value are ambiguous, so I am updating the call sites.

There is a subtle part. This code compares strings. `ToString()` now yields "TNS" rather than "TN_S". The comparison only stays correct if whatever fills `SystemEarthingArrangement.Value` uses the same enum names. If stored data, import files or parsing use the old "TN_S" text, this check would silently stop firing. I still need to look at how that value is populated and whether existing data needs migrating. A test should pin this down: a TN-S cable with no PE raises the MissingPEWithTNS message, both for a motor load and for a feeder, and a cable with PE present raises nothing. The remaining references in the other files also need to be found.